The vendor payments export screen in the payables module does not compile, so the module cannot be built. It should build cleanly and keep its current behaviour, including filing payment PDFs in document management.

The document-management step opens its links table with "await using" on a WahooTable<DocumentLinks>. That only compiles if the table type supports asynchronous disposal. It probably implements only IDisposable, so the compiler rejects it. I could add async disposal to WahooTable, but that is ORM library code shared across the app, which is too broad for a build fix. A plain "using" gives the same lifetime. The table is still disposed when the try block's scope ends, including when ct.ThrowIfCancellationRequested throws.

The file also refers to SoeRefType, which nothing defines. It probably means Galteza.Data.Enums.DocumentRefTypes. Adding a using alias leaves every existing reference as it is, so I don't have to rename each one. I still need to confirm that DocumentRefTypes has every member the file uses. Neighbouring payables files need similar cleanup, such as unused usings and argument names. The test is that the project builds and that the document-management action still writes its DocumentLinks rows.